The server data-access layer no longer lines up with the shared enum types and helper signatures it calls. The panel code uses entity, card, panel-type and network enums that are not the ones defined for those values, and passes arguments the helpers do not accept. An HLX panel row with no status should read as disconnected, not as updating. The cross-checks on address uniqueness between HLX panels and networks must keep working across the two network-type enums.

Today the HLX panel reader fills wStatus from the "wStatus" column and falls back to eEntityStatus.eUpdating when it is missing. That is a generic entity status, not an HLX one. The meaningful fallback for a panel is eHlxStatus.Disconnected, so that is the default I want. It may not map to the same byte as before, so a test should read a row without wStatus and check that the value is Disconnected.

IsAddressUnique takes an eHlxNetworkType and, when checknet is set, calls NetworksDB.Instance.IsAddressUnique with the same nettype. The networks side probably expects eNetworkType, so the call needs an explicit cast there. The networks side calls back into the HLX check, so it needs the reverse cast to eHlxNetworkType. Both casts assume the two enums share underlying values for the same network kinds. I need to confirm that before relying on it. Otherwise a serial or IP panel could be checked against the wrong kind of network. The recursion guard stays as it is: the cross-calls pass checknet false, so neither side calls back again. I am also making checknet default to false, so callers that only want the panel table checked can leave it out.

The same mismatch runs through sibling data-access files. The card-slot insert should filter on eCardStatus.Active and eReaderFormatType.PreAccessCard. The HLX automation sizing should compare against eHLXPanelType.HLX20 in both the constructor path and FillPGM, so the 20/40 rule stays consistent. The site-code reader should pass the try-cast flag positionally to GetDataReaderItem instead of by a parameter name it may not have. Tests should cover the uniqueness result both with and without checknet, and the 20 versus 40 zone sizing.